Subject variable values that hold a document (an uploaded file) cannot yet be written or read back through the subject variable data access code. Encounter-level and project-level values are getting the same ability at the same time. Callers need to store a subject's document for a variable, with its file name, and later get both the file name and the file contents back. They should be able to work with any stream, not only files on disk. The subject view logging in this code also needs to use the current names of the subject view types so that it builds and logs the right view kinds.

When the subject variable data set loads, the code fills its tables. Only after every fill succeeds does it log a subject view through `SubjectDAO.RecordSubjectView`, choosing `ViewDoubleDataEntryValue` or `ViewValue` by `isForDoubleEntry`. The `SubjectViewType` members are now named differently. The encounter DAO is switching to `SecondaryEncounterVariableValues` and `EncounterVariableValues`, so this file has to switch to `DoubleDataEntryReport` and `SubjectVariableValues` while keeping the same mapping and the same point in the flow. I'll write `SubjectDAO` fully qualified as `CymeVik.Business.Data.Dao.Subjects.SubjectDAO`, as the encounter code does. That call probably becomes ambiguous once I add `using CymeVik.Core`. Several usings (`ProjectSubjectVariables`, `RiskFactors`, `SubjectVariables`, `Core.Interface`, `DataRecordExport`) look stale, and I'll drop them. The build will confirm nothing still needs them.

The bigger need is document storage. `ImageUtils` can already stream a document out of a command and chunk a document into the database through an insert that returns a pointer plus an update that takes data at an offset. But it only accepts a `FileStream`. I'll widen both signatures to `Stream` so callers can pass memory or response streams. The subject, encounter and project DAOs would otherwise each build the same Insert and Update commands. They differ only in the procedure prefix and the key columns. So I'll add one `ImageUtils` helper that takes the prefix and the key parameters, and keep each DAO's `AddDocument` and `SelectDocument` to a few lines. For subjects these use `dbo.SubjectVariableValueDocument` plus `Select`, `Insert` and `Update`, keyed by `SubjectId` and `VariableId` taken from a shared info object carrying the stream, file name and user.

There are some edge cases. The file name goes into a varchar parameter of 256, so longer names will probably be truncated or rejected. The data moves in 1024-byte chunks. The caller owns the stream and should rewind it before reading. The connection's lifetime is also the caller's job, as `SelectDocument`'s doc comment says. The stored procedures themselves probably need to exist or be checked.

A test should store a document for a subject and variable, then read it back. It should get the same file name and identical bytes, including a file larger than one chunk. Loading the data set should log `DoubleDataEntryReport` or `SubjectVariableValues` according to `isForDoubleEntry`, and only after the fills succeed.